The fullscreen letterbox and pillarbox setup in FirstScript has its local variables named the wrong way round. The value computed from prj_sizex and passed as the height to Screen.SetResolution is called "newwidth", and the value passed as the width is called "newheight". The same swap appears in both aspect branches. Anyone reading or changing this code is easily misled about which dimension is being adjusted. The names should match what each value actually is, and the behaviour must not change.

In each aspect branch, 16:9 and 4:3, the code compares the current screen's proportions with the target ratio and then fixes one side of the project size. When the screen is relatively taller, it keeps prj_sizex as the width and computes prj_sizex * height / width, which it passes as the second argument to Screen.SetResolution. That value is a height, but the local is called newwidth. In the other case it keeps prj_sizey as the height and computes prj_sizey * width / height as the first argument. That value is a width, yet it is called newheight. The existing comment about 2560x1080 producing 1706 already describes that value as a width, so the names contradict the comment right beside them.

The fix is a pure rename: newwidth becomes newheight where it feeds the height argument, and the reverse. This applies to all four blocks. The arithmetic, the (int) truncation, the argument order and the fullscreen flag all stay exactly as they are. I'm deliberately not restructuring the duplicated branches into a helper, even though the repetition suggests one. The goal is clarity with zero behavioural risk, and the same kind of misleading-name cleanup is being applied in other scripts alongside this.

Because every variable is local to its block, nothing else references them and no other code needs to change. A test, if one were written, should pin down the existing outputs: for example, that a 2560x1080 screen under the 16:9 mode still requests a width of 1706 with prj_sizey as the height. That confirms the rename left the results untouched.